Callers of the launcher API interface have to pass a CancellationToken to fetch the library, list games or add a game to the library, even when they have nothing to cancel. Those three calls should be callable without a token, so simple call sites stay short.

Today GetLibraryAsync, GetGamesAsync and AddToLibraryAsync on ILauncherApi all take a required CancellationToken. Code with no token of its own has to write `default` or `CancellationToken.None` by hand. I want to give each of these parameters a default of `default` on the interface. That keeps the interface's shape, so existing implementations and fakes still compile without edits. The test fakes I see still declare the parameter with no default, and C# accepts that. I prefer this to adding overloads, because overloads would force every implementer, including the test doubles, to grow extra members.

One catch is that C# takes default values from the compile-time type. So a call with no token only works through an ILauncherApi reference, not through a concrete type that left the default off. I'm leaving GetLauncherStatusAsync alone for now. Call sites that drop the explicit token probably need a look. A test should check that calls through the interface with no token still reach the implementation.